In the report-building code that computes per-ward and per-doctor medical record statistics, the counters behind the "records scoring 90 or below" and "late-submitted records" columns carry misleading names (`iNullDays` and `iGradeCount`). They suggest null day counts and grade tallies, which is not what they count. This makes the logic hard to follow and easy to break when someone adds columns or touches the delay rules. Please give these counters names that say what they count, in both report branches. The report's columns and values must stay exactly the same.

There are two near-identical report branches. One iterates `dtOn` and writes to `iFiled[11]` through `iFiled[14]`. The other iterates `dtDoc` and writes to `iFiled[12]` through `iFiled[15]`. Each branch declares a block of local counters: `iOpCount`, `iOpDays`, `iNullCost`, `iNullDays`, `iGradeCount`, `iDelayCount`, `iDelayDeathCount`.

For each row `drSub`, `iNullDays` is incremented when `MR_SCORE` converted to decimal is `<= 90`. So it counts records at or below that score threshold, which are effectively error or substandard records. It has nothing to do with null days.

`iGradeCount` is incremented inside the section commented 迟交病历 (late records). For death cases, it goes up when `PAPER_MR_OFFSET_DAYS` exceeds `iDelayDeathCount`. For ordinary records (一般病历), it goes up when the offset exceeds `iDelayCount`. Those two thresholds come from `MR_DELAY_DAYS` and `MR_DEATH_DELAY_DAYS` in `HOSPITAL_CONFIG`. So this is a count of late-submitted records, not a grade.

The cause is just naming drift. The counters were probably repurposed from earlier statistics and never renamed. The adjacent `iNullCost` really does count null costs, and it sits next to `iNullDays`, which makes the misnaming more confusing. I'll rename them `iErrorMrCount` and `iDelayMrCount`.

I considered pulling both branches into a shared helper, since the duplication is obvious. That is a bigger, riskier change, though, because the field offsets differ between the branches (12/13 versus 13/14) and the source tables differ too. A pure rename keeps behaviour identical and the review trivial. Deduplicating can be a separate step.

Each rename has to be applied consistently within a branch: the declaration, both increment sites for the late count, the single increment for the error count, and the assignment into `drReport`. Because these are method-local variables declared separately in each branch, there's no cross-scope collision. I need to make sure neither new name already exists in those scopes. The `iDelayCount` and `iDelayDeathCount` names stay as they are, even though they are thresholds rather than counts. Renaming those too would widen the change, and they at least relate to delay. Nothing outside these blocks should reference the old names, since they're locals, but a quick search of the file is cheap.

There are edge cases to keep untouched. The score comparison stays `<= 90`, so a score of exactly 90 still counts as an error record. The late checks stay strictly greater-than the configured days. The `iNullCost` handling and the average-cost division are not altered. The column mapping must stay the same: the error count into `iFiled[12]` and the late count into `iFiled[13]` in the first branch, and `iFiled[13]` and `iFiled[14]` in the second.

A test, or at least a before-and-after comparison, should run both report modes on the same data and confirm identical output for those columns. It should include a record scoring exactly 90, a death record whose offset equals `MR_DEATH_DELAY_DAYS`, and another one past it. That pins down both that the thresholds behave as before and that the two counters weren't swapped into each other's columns.